The master-maintenance forms point at the shared master definitions under inconsistent names: some use MasterDefs, some MasterDefinitions. This is confusing, and references break whenever that module's name is settled. The FRM_M09_001 write routine and its HinInsatu structure should use the one consistent, current name.

In FRM_M09_001's write loop, each HinInsatu row's KousinSiji is matched against MasterDefs.defKousin.Del, Add and Upd. Del goes to FncDelete, Add to FncInsert and Upd to FncUpdate, and each case first writes an operation log entry. Other forms point at the same enum and at defLogFl, defFindSiyoKbn and GetValListNm through either MasterDefs or MasterDefinitions. The shared definitions are settling on the name MstDef, so every qualified reference has to follow. Keeping an alias for the old names is possible, but it would keep the inconsistency alive, so I am renaming the references instead.

In this form only the three Case labels change, and their behaviour stays the same. KousinSiji in CLS_M09_HinInsatu's structure is typed as the same enum, and Initialize sets it to Skip, so the declaration and that assignment must move to MstDef together with this form. Otherwise the Select Case compares members of different types. Rows left at Skip still match no case. A build is probably the main check. A test should confirm that Del, Add and Upd rows still reach FncDelete, FncInsert and FncUpdate, and that Skip rows write nothing.